The sheet preview re-reads the column and row text boxes and converts them a second time. That duplicates work the code may already have done. If a box holds text that won't convert, the preview can throw. The preview should use the same validated column and row counts as the rest of the sheet generation, so everything stays consistent.

Right now both branches of the scale check call mySheet.NewSheetPreview with Convert.ToInt16(txtCol.Text) and Convert.ToInt16(txtRow.Text). One branch uses upScale with false when scaleDoubleToolStripMenuItem1 is checked. The other uses downScale with true. Each call parses the text boxes inline. An empty or non-numeric box therefore raises an exception at this point, and the parsing logic is repeated in both branches. It would be cleaner to pass values that were parsed once.

I'll pass columns and rows to both calls. I need to confirm that these variables exist in scope before this point, probably as fields or locals filled in earlier. I also need to check that they hold validated values of a type NewSheetPreview accepts. If they aren't set yet on this path, I have to make sure they get assigned before the preview opens. A test should check that the preview uses the same counts as the export, and that bad text in the boxes no longer crashes the preview call.